The market watch export to Excel tracks its current sheet row in a local variable called `iindex`. The name says nothing about what the value is. Next to `iSymbolDataIndex`, `iColIndex` and `itemIndex` it reads like yet another loop counter, which makes the row arithmetic easy to misread. I'd like this variable to have a name that says it is the sheet row. The exported workbook must come out exactly the same: the header row stays where it is, the data rows stay where they are, and null symbols still leave no blank rows.

Right now the export starts `iindex` at 2, and that is the header row. `CreateHeaders` is called on that row for the selected columns, with `iSymbolDataIndex` moving across from column 2. Then, for each non-null item in `ObjSymbol`, `iindex` is pre-incremented, so the first instrument lands on row 3. Every `AddData` call after that uses it as the row argument: for Symbol, for Exch, and for the formula cells that carry `numFormat`. Because the increment sits inside the non-null branch, null entries take no row. The variable's only job is to be the sheet row, yet the name hides that, especially with `itemIndex` nearby, which drives the progress caption and can differ from it.

I'll rename it to `rowIndex`. I'm not restructuring the loop or deriving the row from `itemIndex`. That would change behaviour whenever `ObjSymbol` contains nulls, because `itemIndex` counts entries that get no row. A pure rename keeps the start value of 2, the pre-increment placement, and every call site's arguments in their current order. The existing comments mention `iindex` by name only in the header/row-3 explanation, not in the note about null entries. I'll reword the first so it refers to `rowIndex`. The second only says the counter is incremented for non-null items, so it can stay as it is.

Every use has to change together, because a leftover `iindex` would not compile: the declaration, the `CreateHeaders` call, the increment, and each `AddData` call in the data loop. I'll search the whole method for any other reference further down, past the formula cells. This fits the cleanup of names like `bnu`/`Fevnt` into `menuButton`/`menuArgs` elsewhere in the same namespace. It's the same kind of change, with no behaviour involved.

A test, if there is one, should export a small watch list with a null entry in the middle. It should check that the headers are on row 2 from column 2, that the first instrument is on row 3, and that the rows after the null have no gap. This is really a regression check that the rename left the output identical.